The template copy dialog checks a new template name with its own loop: the bare name plus the name with every format extension. The repository already checks names the same way. Copy names should go through the repository's check, so the two rules cannot drift apart.

Right now TemplateCopyForm builds a sequence of an empty string followed by every TemplateFormat extension. It runs SafePaths.ValidateName on the name combined with each entry. TemplateRepository has a private ValidateName that, per its doc comment, requires the bare name and the name with every format extension to pass SafePaths.ValidateName. So the form repeats the repository's rule. If that rule ever gains another condition, the copy dialog would quietly accept names the repository rejects. I'll make TemplateRepository.ValidateName public and call it from the form. I won't keep the local loop. The existing duplicate-name and existing-file checks stay unchanged after it.

This shouldn't change behaviour, as long as the repository method checks exactly the same set. The first lines of its body, the bare-name call plus a loop over Enum.GetValues<TemplateFormat>, suggest it does, but I should read the rest of the body to confirm. It becomes part of the public surface, so other callers need a look too. A test should confirm that an invalid name, including one that fails only once an extension is added, still raises an InvalidDataException in the copy form.